The alarm data object's ToString and getDescriptionText spell types as System.String and System.Text.StringBuilder. Inside namespace data.objects that qualified name probably no longer reaches the framework's System namespace, so the file fails to compile. It should build again with unchanged output.

Today ToString builds its text with a System.Text.StringBuilder and returns System.String, and the nested alarm's getDescriptionText returns and fills a System.String. Those names are looked up from inside namespace data.objects. If something called System is visible along that path, which is probably what the wider work brings in, the name binds to it before the framework's System namespace and the build breaks. The fix is to stop relying on that lookup, not to rename whatever else is called System.

For strings I use the keyword string, which always means the framework type. StringBuilder has no keyword, so I anchor it as global::System.Text.StringBuilder. A using directive inside the namespace would not help here, because the nearer System would still win. The behaviour stays the same: the same "Index: " prefix and the same description choice. Other files that spell System.* inside the data namespaces probably need the same look. A test only needs to confirm that the project compiles and that ToString output is unchanged.